The `Salida` exit script keeps its "exit already started" state in a private flag called `tui`, and the name says nothing about what it means. That flag guards a coroutine against being restarted. It should have a clear Spanish name so the touch-exit guard can be read at a glance.

Right now `Update` starts the `salida` coroutine when four things all hold: `UsaToque` is set, `INICIO.FADES` is true, `COLISION.ID` equals `IDInterUsaToque`, and the private bool `tui` is false. It then sets `tui` to true so later frames do not start the coroutine again. The logic is fine. The only problem is that `tui` is an unclear name, and the comment has to explain what it does. I'm renaming it to `Saliendo` ("exiting"), which fits the Spanish naming already used in the class. Adding an XML doc comment instead would leave the bad name in every place it appears.

The field is private, so the rename stays inside this class. I'll update the explanatory comment in `Update` to use the new name. `Start` or the `salida` coroutine may also read or reset the flag, so I'll check them. I'm leaving the `== false` comparison as it is. Behaviour must not change, so the test is that touching once still triggers a single exit coroutine and later frames don't trigger another.